When a new update-finish arrives for a map id whose stage is still loading, the earlier stage-loading coroutine keeps waiting forever on its old StageData, which never reports as loaded. When an older coroutine finishes, it can also delete the newer entry for the same map id. Superseded stage coroutines should stop cleanly and leave the current entry alone.

Right now the coroutine sends RPOT_LoadScene and then spins on stageData.bSceneLoaded with no timeout. A later OnUpdateFinish for the same mapid replaces the entry in m_tableStageData. The old coroutine still holds its own StageData object. The load-finish event probably marks only the current entry, so the old object never flips and that coroutine polls forever. The reverse case is also a problem. When an old coroutine does reach OnStageEnd, it removes m_tableStageData[nMapID] without checking, which can throw away the newer stage's entry.

Adding a timeout would be arbitrary. Replacement or removal of the entry already signals that this coroutine is obsolete, so I use that instead. Each polling iteration looks up mapid and checks reference equality with stageData. If the entry is missing or different, the coroutine exits with yield break, before OnStageEnd. Removal gets the same guard: only delete if the entry is still this coroutine's object. A test should start two stages for one map id and check that the first coroutine ends without calling OnStageEnd and that the second entry survives.